After creating a private game, the confirmation dialog shows the password, but its mail button does nothing. It should start the invitation-by-mail flow for that game with its password, just as the game's own cell does. Without it, players cannot easily invite friends.

When a freshly created private game turns up in the refreshed list, GameListViewController calls ShowCreatePrivateGameDialog with three empty strings and the password. The third argument is probably the message the mail button sends, so an empty string means nothing answers the click. The private-game cell probably already listens for "SendInvitationViaMail" joined to its cellID. I'll build that same name from list.privateGames[createdGameID] and its GameListCell, so the dialog reuses the cell's handler and no new mail handler is needed.

The lookup runs after RepositionCommonGrid, inside the existing check that GetMetaInfoForGame(createdGameID) is not null, so the cell should exist. Whether privateGames always holds an entry for createdGameID still needs a look, because a missing key would throw. The test should create a private game, click the dialog's mail button, and check that the next dialog shows the created game's password.